Two badge (puce) queries are broken. The "available badges" lookup for a BC has an INNER JOIN to personne with no join condition. LoadPersonneAsync filters on a personne column that does not exist. As a result, listing free badges and finding a person's badges fail or give wrong results. Both should work against the real schema.

The availability query excludes badges already tied to an educator. It does this with a NOT EXISTS subquery over educatrice_puce joined to personne pe2. That INNER JOIN has no ON clause, so the SQL is invalid, or at best it pairs every educatrice_puce row with every personne. The BC filter on pe2 then means nothing for the specific row. I'll link pe2.id to ep.personne_id, so a badge counts as taken only when the educator who holds it belongs to the same BC. Badges held by educators of another BC stay available.

In LoadPersonneAsync, the personne alias p is matched on p.puce_id = t.id. The WHERE clause then compares p.personne_id, which personne doesn't have; its key is id. I'll compare p.id instead. This keeps the OR between the educator path and the person's own badge.

A test should seed two BCs. One educator links to a badge in BC 7500 and another in BC 7501 links to a 7500 badge. The test should check that only the right badges come back as free, and that a person's own badge shows up in their lookup.